The plugin management screens cast the result of every `Items.Add(...)` call back to `AdvObjectItem` before using it as a button. This happens for the Installed, List, online and Offline buttons and for the many "Back" buttons in the page-link bars. Nearby code, such as the `Obj1` group assignment, already uses the same call without a cast, so these casts appear to do nothing. They add noise, probably trigger redundant-cast warnings, and make the button code look like it needs a conversion it doesn't. Clean them up so the file reads consistently, with no change to what any page renders or does.

Each section builds its buttons the same way. It calls `Items.Add` on an `AdvObjectItems` collection, either with a name and a `SystemElementType.Button` or with a name, `ComponentType.Button` and `HtmlButtonType.Reset`. It then sets `Action`, `Title`, `Image` and layout attributes on the result. Every one of those button calls wraps the result in an explicit `(AdvObjectItem)` cast. A few lines earlier, `Obj1 = ObjLayout.Items.Add("Buttons", ComponentType.Group)` and `Obj1 = ObjLayoutAdd.Items.Add(...)` assign the same kind of call with no cast. That strongly suggests the `Add` overloads already return something assignable to `AdvObjectItem`, which would make the casts redundant.

The casts are noise, not a bug. They make a reader wonder whether `Add` returns a base type that sometimes isn't an `AdvObjectItem`. They probably also show up as redundant-cast hints in the IDE or analyzer output, and they are inconsistent with the uncast group assignments right beside them. I want the button code to read the same way as the group code.

My approach is to drop the cast and let each assignment rely on the declared return type of `Add`. For the typed declarations like `AdvObjectItem Button` and `AdvObjectItem ObjButtonLeft`, and for reassignments to the existing `Button` and `ObjButton` locals, the variable types stay as they are. That way the compiler still checks that the value is an `AdvObjectItem`. I could switch to `var`, but I would rather keep the explicit types. The surrounding code spells out `AdvObjectItem` throughout, and keeping it makes the intent obvious without the cast. I also won't touch the `Add` overloads themselves. Nothing about them needs to change for this cleanup, and I don't want to ripple into other callers.

The main thing to confirm is the return type of every overload used here: the two-argument one taking `SystemElementType`, and the three-argument one taking `ComponentType` and `HtmlButtonType`. The group calls only prove the `ComponentType` two-argument form. If any overload actually returns a base or interface type, removing its cast would be a compile error rather than a silent change, so the build will catch it. Because a removed cast can only fail at compile time, never at run time, there is no risk of a new `InvalidCastException` or changed behaviour. If anything, the runtime type check disappears. I should still check for other explicit casts on `Items.Add` results in this file that I might have missed. The back-button block repeats many times, varying in label text ("Back" vs "back"), variable name and action URL.

Nothing else has to change. The `Action` values, titles, images and the `ItemAttribute.Layout` values ("ultra" and `Ultra_Model.ultra.ToString()`) all stay exactly as they are, and so do the `using` blocks around the `PageLinks` horizontal containers. I won't normalise the "Back"/"back" naming here, because that could affect lookups by name elsewhere.

For verification, a clean build of the project without new warnings or errors is the main check. A rendering test for the plugin pages would be worth pinning down if one exists: the Installed, List, online and Offline buttons and each page's Back button should produce the same output as before, with the same URLs and titles. That would confirm the cleanup is purely cosmetic.